The rocket's windows are dead geometry in flight: they never light up, whatever the time of day. In flight they should act as a light that responds to day and night and draws electricity like other powered parts, with the draw scaling with the window upgrade level. Elsewhere, where there is no flight to judge day from night, windows should stay plain parts as they are today.

Right now Rocket creates the windows with a bare CreatePart("Window", controller.upgradeWindow), with no part type, while heat, wing, generator and fuel tank pass a component type. So a window carries no behaviour and nothing in the reset pass touches it. The light behaviour I want, RocketPartLight, needs the Game component to know the current time, and only the flight scene has one. So I pick the type at creation: when GameObject.Find("Game") yields a Game, the windows are made with RocketPartLight; when it yields an object without one, they are created as before. I leave a comment saying why, since the branch looks arbitrary otherwise.

The reset pass already walks the ammo canisters and resets them from a scope at the rescaled upgrade factor. I add a loop over every window part that looks up RocketPartLight and calls Prepare with electricityBurnScope at GetRescaledUpgradeFactor(controller.upgradeWindow). There can be several windows, and the component is absent outside flight, so each lookup is null-checked rather than assumed. A flight test should check that the windows carry the light and that their burn follows the window level.